The imaging effects still use the old `DibSource` type for array-backed DIBs. The rest of the code base is moving to `ArrayDIB`, which lives in `App.Metadata`. Until `BrushEffect2` uses the new type, it is out of step with its sibling filters. Its casts from `ImGearDIB` and the DIB it allocates in `Render` must work with the renamed type, and the brush output must stay the same.

Right now `BrushEffect2` keeps its input as a `DibSource` field. The constructor casts the incoming `ImGearDIB` to `DibSource`. `Render` returns a `DibSource`, and when it does not simply hand back `this.source`, it allocates its destination with `new DibSource(width, height, ColorSpace, ChannelDepths, true)`. It then copies the source into that destination through `ImGearDIB.a`. The array-backed DIB type is now `ArrayDIB` in `App.Metadata`. The coordinate-remap effect, the distortion base, the padding routine and the texture effect are all switching to it, so this file has to follow or it drifts from them. I only swap the type name in the field, the constructor cast, the return type of `Render` and the allocation, and add `using App.Metadata;` at the top. The explicit casts to `ImGearDIB` that read `Width`, `Height`, `ColorSpace` and `ChannelDepths` keep working as they are. Nothing in the dab logic, kernel, coverage or smoothness handling needs touching.

Some of the other effects also change their base classes and member names, for example `base.a` becoming `base.Left`. This file has no such uses in the parts I'm editing, though I still need to check the remaining per-depth buffer code such as `sourceS8` and `sourceU8`. It may reach members on the source by old names. A test should render a brush effect on a standard DIB and check two things. First, the early-return path still returns the source object itself. Second, the new path returns an `ArrayDIB` of the same size, colour space and channel depths, with pixels identical to before.